Some local variables in this class have names that say nothing about what they hold, which makes the code hard to read and maintain. One is `data`, which holds the transmitter type read from `PhysicalBlockFEB_transmType`. The others are `itemifier1` and `itemifier2` in `CallOperateAdjust`, which hold the resource text IDs for the zero-adjust error and fail messages. These should be renamed so their purpose is plain. Behaviour must not change at all: the same reads, comparisons and messages as today.

In the transmitter-type block, the result of `GetUIntObjectValue("PhysicalBlockFEB_transmType", true)` goes into a local called `data`. That value is then compared against 4 to pick `TransmitterType.MINT_VERSION` or the standard set. The comment already says a failed read gives -1 and falls to the standard set, so only the name hides the meaning. In `CallOperateAdjust`, `itemifier1` and `itemifier2` are assigned "FEX_Zero_Adjust_Error" and "FEX_Zero_Adjust_Fail". They are used only as `LoadResString` keys for the two `DTGMessageBox` calls, which depend on whether `nLowFlowData` is zero. The word "itemifier" is unclear and easy to mistake for an item handle like `intItmHdl`.

I will rename them to `transmitterType`, `errorTextId` and `failTextId`. These names describe the role of each value rather than its type. I am keeping this a pure rename. The `else if (nLowFlowData != 0)` branch is redundant, and the string initialisations before assignment are needless. Cleaning those up would be a different kind of change with its own review risk, so they stay as they are. I also keep the comparison to 4 exactly as written, including how -1 is handled.

Every use is local to its method, so no other code refers to these names. I still need to check that `transmitterType` does not clash with the field `transmitterTypeValue` or any other member in that scope. A related file renames a local `FileName` to `responseCodeFile` in the same spirit. There, the name differs only in case from the `fileName` parameter. No new test is needed. The existing tests should still pass: MINT is chosen only for a value of 4, and the error text shows for zero low-flow data while the fail text shows for any non-zero value.